Entity classes such as IfcTubeBundle read the export mode from a member named `anr`, an unclear name that hides what it is: the model the entity belongs to. Across the IFC entity classes, that model should be referred to by a clear, consistent name, so the export-mode checks and their comments are easy to read. The written output must stay exactly the same.

At present IfcTubeBundle decides between its own keyword and the base keyword by checking `anr.ExportFlag != 0`. STPData appends the tube-bundle kind only when `anr.ExportFlag` is nonzero. In that case NOTDEFINED is written with a separate fixed string, and any other kind as a delimited enum name. The comments restate `anr.ExportFlag` too. The name `anr` says nothing about what it holds. Sibling classes, including the furniture element and type, unitary equipment and geometry code that passes the model into FromBrep, FromCurve and IfcSectionedSpine, use it the same way. So this is a rename across the project to `mModel`, not a local alias in this class.

In this file I only swap the identifier in the keyword getter, in STPData and in both comments. The conditions, the order of the strings and the resource-string lookups stay exactly as they are. The keyword choice and the trailing-field choice must still depend on the same flag, so the record stays consistent. The base-class member declaration and every other use elsewhere need to change too, or the build breaks. A test should write a tube bundle with the flag at zero and at nonzero, once with NOTDEFINED and once with another kind. The output should match what is written today.